Exporting an app always produces a qvf that includes the app's data. Callers that only need the app structure have no way to ask for a data-free export from the app exporter. The wanted outcome is an optional way to skip data during export, while existing callers keep today's behaviour.

The exporter interface has two ExportApp overloads. One creates temp content, registers the token, and returns the download response. The other opens an engine session as the user and calls engineSdk.ExportAppAsync with the target path, the app id, and the union of source and internal object ids. Nothing carries a data choice through this chain, so the engine always receives the same request. I plan to add an optional skipData parameter, defaulting to false, to both overloads. The response-returning overload will forward it to the path overload, and the path overload will hand it to ExportAppAsync.

A default value keeps current call sites compiling with the current meaning. In the resource, DeprecatedExport passes an explicit false; I will drop that argument and rely on the default, which should not change how it behaves. I still need to confirm that the engine SDK's ExportAppAsync accepts this extra argument. A test should pin down that the value reaches the engine call unchanged through both overloads, and that omitting it means data is kept.